The dependencies of DeviceSyncViewModel are mislabeled. It calls ShowDialog on an IDeviceDetector to open a file picker, and its dialog factory returns IAppSettings. Startup registers ViewModelTypeMapper as an ILogSink, although it only maps view models to views. The names hide what each service does and invite misuse. The wanted outcome is that the dialog service, the open-file dialog settings and the type mapper each sit behind an interface named for its role, with unchanged behaviour at runtime.

Today the view model keeps _deviceDetector and a Func<IAppSettings> factory. The file-picking code takes a settings object from the factory and sets Title to "WALTR" and Multiselect to true. It then passes that object to _deviceDetector.ShowDialog and returns early unless the result is DialogResult.OK. Nothing in that flow detects devices or stores app settings, so the names are misleading. I will rename the abstractions to what they are: IDialogService for ShowDialog, and IOpenFileDialogSettings for the factory product. I'll also rename the field to _dialogService and update both constructors, so the udid constructor resolves the new types from TypeRegistry. I prefer renaming the interfaces to wrapping the old ones, because wrapping would keep the confusing names around.

Other code has to move with this. Startup needs to register DialogService and OpenFileDialogSettings under the new interfaces. ViewModelTypeMapper needs to implement and be registered as IViewModelTypeMapper instead of ILogSink. The lifetimes stay the same: singleton, singleton and transient. I still need to check any other consumers of the old interfaces, since a missed registration only fails when TypeRegistry resolves it at runtime. A test should build the view model with a fake IDialogService and a factory. It should check that the dialog gets Title "WALTR" and Multiselect true, and that a result other than OK stops the handler before it does any further work.